The test harness resets static state between sessions, but the reset does not fully take hold. Reflection-invoked static constructors do not run a second time, so statics that need reinitialisation stay null or default after the first test. Also, a Wi-Fi setting made in one session leaks into the next. Each app session should start from clean static state with no Wi-Fi set, so onboarding tests such as the activation journeys run independently.

In the reset loop, for every type I clear the writable static fields: value types get a default instance, reference types get null. Then I call type.TypeInitializer?.Invoke(null, null) to rebuild them. The problem is that a reflection Invoke on a type initializer does not actually run it again once the type is initialised, so fields with initialisers keep the null or default I just wrote. Calling the .cctor from IL does execute its body. So I will emit a small DynamicMethod owned by the type's module with skipVisibility true, have it do one call to the TypeInitializer and return, and invoke that. I also move the null check into the condition, so types without a static constructor are skipped outright instead of going through the null-conditional call. A comment explains the reason, since otherwise it looks like overkill.

Separately, the fake phone's Wi-Fi state persists in AndroidHost. The new activation tests set "wifi AnnNet" and wait for tvWifi to show it, so every session should begin with AndroidHost.SetWifi(null) right after seeding the store. Whether SetWifi already lives outside the static fields that get reset still needs a look. The activation tests, run back to back, are the regression check: each should see the serial-number screen and the expected Wi-Fi name.